Tests can't reach the menu's episode map or its page switcher once the menu scene is built. The honeycomb display component is a throwaway local, and the main page and the two other pages aren't set up at all. The page switcher needs to be wired up in the menu scene. Both objects need to stay reachable so tests can check comb counts and the page swap after a progress wipe.

Today the menu scene builder creates the "Honeycombs" object, adds a CurSots component into a local variable, and fills its sota arrays from Many(...). After that nothing keeps a reference, so a test can't read sota1, cursotsinep or episodeSprite. The menu also has no pages controller. There is no MenuVibor holding the "Main page" object and the two "Page" objects, so anything that swaps or tears down the main page has nothing to act on.

I'll add static fields on Scenes, `sots` and `pages`, in the same style as the existing bear, queen and bees statics. Then tests can reach Scenes.sots and Scenes.pages.old the same way they already reach Scenes.bear. Searching with FindObjectOfType is the other option, but it is less direct.

I'll build pages before sots. Its old is Make("Main page"), and its _new is Many("Page", 2, false), so both pages start inactive. Because these are statics, a reload has to overwrite them. Tests should check the comb counts, and that pressing n destroys pages.old.